The value types in RenriVel.VObject.Values refer to the framework date type by its bare name. A date-time value class with the same simple name needs to live in that namespace. Recur, Time and Timestamp must keep using the framework type for their dates.

Today Recur stores `until` as `DateTime?`, takes it in its constructor and exposes it through the `Until` property. Time and Timestamp likewise keep a `DateTime` field, constructor argument and `Value` property. All of these rely on a using directive for System. The bare name is the problem. Inside namespace RenriVel.VObject.Values, a type declared in that namespace wins over one brought in by a using. So once a value class with that simple name exists there, these members silently bind to the wrong type or fail to compile.

I could add a using alias, or give the new value class a different name. But the value class names track the vCard/iCalendar value names, and an alias in each file is easy to forget. Qualifying the members as `System.DateTime` is explicit and local, and the nullable form `System.DateTime?` still works for `until`. Other files in the namespace that use the bare name probably need the same treatment, and I still need to check them.

Tests should pin down two things. Recur should keep a null `Until` when none is given and return the given instant otherwise. Time and Timestamp `Value` should round-trip a framework date unchanged.